When the friend list request fails on the supporter screen, the loading overlay goes away but the scene never finishes initializing, so the screen stays stuck. The friend screen has the same hang. A failed request should still let initialization complete so the scene stays usable.

The handler in SupporterScene hides the Disabler overlay on every response. Only on success from APIFriendList does it do more: it sets the item max from the supporter friend list and starts InfiniteScroll.Initialize. For a failure, or for a response from any other API, nothing releases the wait count added in PreInitialize. So initialization waits forever, and the existing comment even describes this as the current behavior. I add an else branch that calls DecWaitInitializeCount(1) and update the comment to match. The success path is left alone, probably because the scroll-initialized callback does its own release.

FriendScene needs the same fix. There I release the count only when the sender is APIFriendList, since that scene handles other senders in its earlier branch. A test should fail the friend list request and check that initialization completes, and check that the success path does not decrement twice.